Several editor forms in the project use a private boolean field called m_bInitFish. It gates whether slider, grid-cell and radio-button changes are written back to the data and mark it modified, and whether VisibleChanged does anything. The name is unclear, and a reader has to dig through the comments to learn that it means "initialisation has finished." It should be renamed to something self-explanatory, in every form that uses it, along with the comments that mention it. Behaviour must stay exactly the same: loads and table switches must still not count as user edits.

In this form the field starts false. The Shown path sets it to true only after the first full load, and then calls Form11_CommonTbl_VisibleChanged by hand, because that handler returns early while the flag is false. After that, the flag guards the writes in the cell-change handler: both the header-cell branch and the table-cell branch require it. It also guards the selection-change bookkeeping when not in compare mode, and the slider handler that writes m_arActiveData and calls SettingDataChanged. So the field is central, and its name is the first thing a reader sees at each of these checks. "Fish" tells them nothing, so I rename it to m_bInitFinished, which states what the doc comment already says.

The field is not only read; it is also toggled on purpose, and those places need the same care. rdTbl_CheckedChanged returns unless the sender is checked and the flag is set. It then clears the flag so the slider loads that follow are not treated as edits, and restores it to true in finally. The data-update routine near the end of the file saves the current value in bSaveFlg, clears it around UpdateTableData(false), and puts it back. It skips the push entirely when the flag was already false. The numbered table-select method clears the flag, checks a radio button, calls rdTbl_CheckedChanged directly, unchecks the button and sets the flag to true again. Each of these must end up referring to the same field. A rename that missed one would not compile, so the compiler catches any slip. What it does not catch is a stray comment.

Several comments name the field explicitly. One explains why VisibleChanged is run by hand, one explains why load-time values never reach the data, and one explains the save-and-restore around UpdateTableData. I update each of these to the new name so the explanations stay accurate and a text search finds every mention together. I leave the logic, the conditions and their order untouched. For example, the slider check still compares Hex2Int of the stored byte with the trackbar value before writing the byte cast.

The same field name appears in other editor forms: the injection-ratio form, the engine-brake-feel form and the two radio-selection forms. Each declares its own private m_bInitFish with the same meaning. They are separate fields, so renaming only this file would compile, but it would leave the project inconsistent. I rename them all in the same change, together with their comments and, in the radio-selection forms, the Init methods that clear the flag before rerunning Load. Beyond those, a project-wide search for the old identifier is still needed, including in designer files and any other forms, so that nothing keeps the old spelling.

Keeping a plain bool is deliberate. Some might suggest a property or an enum for the load state, or a using-style scope for the save-and-restore blocks. That would change control flow in handlers that fire re-entrantly during loads, and it would enlarge what is meant to be a pure rename. The try/finally in rdTbl_CheckedChanged and the bSaveFlg pattern already behave correctly. Only the identifier needs to change.

Since nothing functional changes, a test should confirm that the behaviour is preserved. It should check that opening the form does not mark the data modified, and that moving a slider afterwards does. Switching tables via the radio buttons, or via the numbered select method, should leave the data unmodified and keep later edits working. The compare view should not record selection changes. The same load-versus-edit checks apply to the other renamed forms.